The controls code has redundant casts: `value.Value` is cast to `object` before `Convert.ToString`, it is cast through `object` before becoming a `bool`, and a repository is cast to `IRepository` before `GetObjTypeById` is called. These casts clutter the code and hide intent. They should go, with behaviour staying exactly the same.

Right now the link text path calls `Convert.ToString((object) value.Value)`, and the dropdown path sets `pDd.SelectedValue` from `(bool)(object)value.Value`. That second expression is already guarded by `value.IsValueAssigned && value.Value is bool`. The intermediate `object` cast looks like noise. If `value.Value` is typed as `object`, the `is bool` guard makes a plain unbox to `bool` enough, and `Convert.ToString` resolves to the same object overload. Still, what type `value.Value` has needs a check. If it is something other than `object`, dropping the cast could make `Convert.ToString` pick a different overload, or make the `bool` cast stop compiling. The null-to-empty-string comment and the 100-character truncation stay as they are.

A sibling file has the same kind of clutter: `((IRepository)pRepository).GetObjTypeById` becomes a direct call. That only works if `pRepository` is already declared as something exposing `GetObjTypeById`, which I should confirm. Tests should pin down three things: a null value still gives empty link text, long text is still truncated, and the dropdown still selects "true" or "false" for boolean values.